The HUD canvas built by the scene-root setup is missing the panels used by the ship view and the fleet. The room store, the options over a tapped room, a fleet ship's options, the bought-ship flight, the story icon and the storage-full marks next to the resource bars are either absent or not wired. As a result, the store tabs, the room and ship buttons and the flight cut-scene do nothing. These panels should be built with the right components, start hidden where they should, and have their buttons and fields wired the way the editor would wire them.

The scene-root builder already describes part of the HUD and the shop. For the shop it calls ShopItemContents once per item and once each for the combo and multiplier packs. Nothing yet covers the HUD's ship-view and fleet panels. The code that drives them expects things that are missing. RoomStore expects its tab buttons in fields such as commandTab and reserachTab, with each tab's click going to an action like CommandButtonAction. The officer list's sort buttons should call Hud.sortByName, sortByJob and sortBySkill. RoomOptions_v3 expects its upgrade, move, rush, deconstruct, inventory, assign, unassign and heal-all buttons to reach its handlers. Without these descriptions the panels come up bare, or their clicks go nowhere.

I want one method that takes the Hud and describes these panels with the same Contents path syntax used elsewhere. From how that syntax is read elsewhere, ": Components" adds components, "-> Type.field" stores the object in a field, "=> Type.method" wires a click, "[hidden]" starts the object inactive, "{field}" probably resolves a path through a field on the root, and "@ clip entry: method" places an animation event. I'll call it from the same setup method, right after the shop items, so the Hud is already in hand. Folding these entries into the shop code would mix two unrelated screens. A separate method keeps the ship view readable and lets me describe each panel with a short comment.

Several details need care. The room options panel has to start hidden, because Hud.ShowRoomOptions opens it and sizes it to the room. The Hud also needs roomSizeOffsetMultiplier set, with one entry for a room of several tiles and one for a single tile. I'll use 1,1 for both for now rather than guess a scale. The officer-details panel inside the ship options starts hidden and shows only when an officer is tapped. The flying-ship panel needs an Animator and an event on the FlyingShip clip that calls OnPurchasedShipCutSceneOver, so that the bought ship lands when the clip ends. It also starts hidden. The story icon starts hidden until a story is waiting. The MaxLimitText objects under the three resource buttons only need to exist, since Hud.UpdateHUDData looks them up. The JobSort entry carries an extra space before "=>". I still need to check that the parser trims it, or else tidy it.

Another change goes with this. The list of RoomStore, SVPlayerStateMachine and TutorialStateMachine link names needs "TutorialStateMachine.tutorialpanel" added. This list appears to sit next to the serialized-link scan, and my guess is that the added HUD contents would make the scan flag that field otherwise. What the list actually does with its names still needs a look before I rely on that reading.

Some things I'm leaving open. The ship options panel's buttons get Image and Button but no click wiring here, so their handlers are probably attached by code at runtime. That is worth confirming, so the buttons don't end up dead. The store panel's own Image is added because its colour follows the selected tab.

A test should build the scene and check the following. Each tab's Button sits in its RoomStore field and fires the matching action. The three sort buttons call the Hud's sort methods. Every room-option button reaches its RoomOptions_v3 handler. RoomOptionsPanel, OfficerDetails, the flying-ship panel and StoryIcon start inactive. roomSizeOffsetMultiplier has two entries. The FlyingShip clip carries the landing event. The three MaxLimitText objects exist under the resource panel.